Several requests to the cloud-disc server fail in ways the tests do not cover. A malformed multipart upload can throw inside the server rather than being rejected. CREATE-DIRECTORY on a name that already exists as a file has no defined result. DELETE-DIRECTORY on a root written differently from "/" (for example, with a doubled slash) gets past the root check. COPY-FILE-FROM-TO without a destination part breaks. Each of these should return a 500 with a clear message, and the disc root should survive. The test suite should pin all of these cases down.

Today the upload parser searches for "\";" after the name, for "Content-Type:", and for the closing "\r\n-----", and it passes the result of each search on unchecked, to Substring or, for "Content-Type:", to a second IndexOf. A part that lacks any one of these gives a negative index, and Substring or IndexOf throws. Nothing catches the exception, so the listener loop never sends a response. The server side is gaining early returns of 0 at each of these points, so the existing "Failed to load file" path with a 500 covers them. I also want a top-level catch around ProcessRequest that sends "Exception" with a 500. That catch is the simplest way to cover CREATE-DIRECTORY on a path that is already a file: the creation call probably throws there, and I'd rather not special-case every filesystem call.

DELETE-DIRECTORY compares Address to "/" as a literal string, so any other spelling of the root gets through. Rather than adding more literal spellings, I plan to compare the relative path of the target against the CloudDisc root and refuse when it comes out as ".". That covers doubled slashes and any other form that resolves to the same directory. For COPY-FILE-FROM-TO, splitting "/src.txt" on the "..." separator leaves a single element, and indexing temp[1] throws. A length check before CopyFile sends that case down the existing "Failed to copy file" branch.

For the tests, I'll run three malformed bodies through the same PUT path using a raw StringContent with a hand-set multipart boundary header. The first lacks the closing quote-semicolon after the name. The second lacks Content-Type. The third lacks the closing boundary. The 100-character filler makes sure the parser doesn't stop early on a short body. Each one must return 500 with "Failed to load file".

For CREATE-DIRECTORY, I'll write made.txt as a file and expect "Exception". For DELETE-DIRECTORY, I'll send an absolute URI ending in "//". The test must then check that the response is "Insufficient permissions" and also that Fixture.Disc still exists, since the real harm would be deleting the root. For copying, I'll add a positive case from a subdirectory. It confirms that only the file name lands in the destination, so dest/inner.txt holds "inner". A one-argument request must return "Failed to copy file". Whether CopyFile itself now rejects paths outside the disc still needs a look, because I can only see part of its condition changing.